The search index can silently stop doing its job. If a build is requested while another build is running, the second request is never run. If a build fails, the worker stops taking any further requests. After a failed incremental build, the next one skips tracks added before the failure. Tracks that hit a "player busy" error are dropped from the index, and so are tracks whose field values come back as null. I want every requested build to run eventually, a failed build to be logged and recovered from, and no tracks quietly lost.

Right now BuilderThread takes a pending request only when _DoBuild is set and Status is not Unknown. A request made during a build sets Indexing and _DoBuild. When the running build finishes, IndexUpdated resets the status to Unknown, so the loop never picks that request up. The status check is the cause. I want to drop it and take the request whenever _DoBuild is set, since the flag alone already says a build is owed. I considered keeping a status check and adjusting IndexUpdated instead, but the flag is the real signal and the status only describes it.

Failures have several problems. BuildLuceneIndex's general catch resets the status to Unknown and rethrows into BuilderThread. Nothing there catches it, so the exception probably escapes the worker loop and no later request is served. For a COMException that is not the app-blocking case, the code just falls out of the catch. The exception is swallowed and the status stays Indexing. I'll rethrow those non-busy COM errors too. Then I'll wrap the BuildLuceneIndex call in BuilderThread with a catch that logs, sets Unknown and goes back to waiting. The reset in the worker matters because a rethrow from the COMException catch does not reach the sibling general catch, so nothing else resets the status on that path.

The incremental cutoff is a separate bug. BuildStarted is overwritten with the new start time before any library is read. A build that throws partway has already moved the cutoff forward, so the next incremental build skips tracks added before the failed one. I'll keep the new time in a local variable and assign BuildStarted only after writer.Optimize succeeds. The one-second sleep still separates the new start time from the previous build.

Per-track handling needs two more fixes. When adding a track hits the busy error, the loop sleeps and then moves on, so that track is skipped. Decrementing the index retries the same track. Like the existing whole-build retry, this has no attempt limit, so a player that stays busy keeps us waiting. Other COM errors on a single track should at least be logged rather than ignored. In GetFieldValueFrom, null data is only logged and the null is passed on. A field can't hold null, so that track probably fails to index. Substituting an empty string keeps the track in the index.

Tests should pin down two things. First, a BuildIncremental issued while a BuildFull is running must produce a second distinct LastBuilt, and the index must end Idle. Second, I need a library wrapper whose GetAll throws on demand. A test can fail incremental builds with both a non-busy COMException and an ordinary IOException, then check that the worker recovers and that a later successful incremental build still finds a track added before the failures.